The sample programs that let users draw nodes carrying Author and Comment data (the PropertyBag and DeriveNode samples) have no tests that drive them the way a user does. Nobody checks that drawn nodes get the right data, that it survives File>Save and reopen, or that the custom-data dialog edits it as one undoable step. These tests are wanted so the samples don't quietly break.

The shared test helper class can already reach into a form by reflection: Set writes a private field, and there are Call and Get helpers that the new tests also use. It has no way to act like the mouse on an AddFlow control, though. Drawing a node or a link goes through AddFlow's non-public AddNodeInteractive and AddLinkInteractive, and the hovered item is the PointedItem property. I'll add thin reflection wrappers, DrawNode, DrawLink and Point, so the tests follow the same path user input takes. Adding to flow.Nodes directly would skip whatever the interactive path does, and that is exactly what PropertyBag and DeriveNode probably hook to give a node its Author and Comment, create a MyNode, and select it.

Save and load also needs a shared helper. SaveNewAndLoad picks a temp file, puts it in the form's strFileName so File>Save doesn't open a dialog, runs the Save and New menu handlers, then calls LoadFile with that name, and returns the path so the caller can inspect and delete it. The tests should check that values survive the round trip, that a plain Node stays a plain Node, that an empty author is left out of the file, and that undo and redo of the dialog edit leave the node count unchanged.